The payment callback pages that credit yuanbao after a successful payment pass a bare 0 as the callback type to SendYb. One page already passes a named CBType value, so the others are inconsistent and the reader cannot tell which channel 0 means. Names like ValidStr and VString also hide what they hold. I want every callback to state its type by name and use clear variable names, with unchanged behaviour, so these payment paths are easier to review.

Today this bank callback builds the parameter string into ValidStr, hashes it into VString, and compares that against verifystring. When result is "Y" and the order checks pass, it updates the order state and calls new SensYb().SendYb(order_id, 0). Another callback already calls SendYb with CBType.Gw, so the second parameter is probably the CBType enum. If so, the literal 0 compiles only because C# lets the constant 0 convert implicitly to any enum. That is legal, but it hides which member is meant. I will use the named member CBType.Pt in this page and in each sibling callback that still passes 0. That includes the manual resend page under UserApp, which checks the return value of SendYb. First I need to confirm that Pt is the member whose value is 0. If it is not, the renaming would quietly change which path the order is credited through.

The local names get the same treatment. ValidStr becomes signSource and VString becomes expectedSign. In the other pages, throwaway names like ybj, yxstatus and sensYOb become ybSender, updatedRows and sensYb, and the misspelled mySingature becomes mySignature. The string concatenation, the hash call and the comparison stay exactly as they are. Only the names change, so no input handling moves. I also have to look over the files not yet touched for any remaining SendYb(…, 0) calls. A test should check that a valid "Y" callback still updates the order once and calls SendYb with the same type value as before.